Sending an insurance application creates a WCF client for the submit service, but that client is never closed, whether the send succeeds or fails. Channels leak and can exhaust service connections under load. The client should be closed reliably after every send attempt, successful or not.

Right now the SubmitInsuranceApplicationServiceClient is declared and created inside the try block. The method loads the XML and sends it, and catch handlers turn failures into BT_Exception with the "Technischer Fehler beim Antragsversand" prefix. Nothing in that path closes the proxy, so each call leaves a channel open until the GC or a timeout gets to it. On a service with limited concurrent sessions this probably leads to stalls. To fix that, I declare _proxy as null before the try block so it is in scope afterward. Then I close it in a finally block that runs on success and after the catch handlers rethrow.

I don't wrap it in a using block. WCF's Dispose calls Close, and Close throws when the channel is faulted, which would hide the BT_Exception being rethrown. So in the finally I try Close and fall back to Abort if it throws. The null check handles the case where the constructor itself fails. A test should check that a faulted channel still produces the original BT_Exception, not a close error, and that a successful send leaves the client closed.